The length conversion factors in this units category repeat the same raw numbers (0.3048006096012192, 2.54, 1609.344, 2.54e-5 and others) in many places instead of deriving them from the base factors that are already defined. The millimetres-to-mils conversion also borrows the metres-to-inches factor because the digits happen to match, which is confusing. A few doc comments are misleading. Please make each derived factor follow from its base definition, give mm→mils its own meaning, and tidy the comments, without changing any conversion result.

Right now the class keeps a long list of private and internal const doubles, and many of them are written out as bare literals even where a named base constant already carries the same number. UsFootToCentimeter, UsFootToKilometer and UsFootToMillimeter each spell out 0.3048006096012192 even though UsFootToMeters holds it. The mil factors repeat 2.54e-5 instead of using MilToMeter. The centimetre factors use 30.48, 2.54 and 160934.4 directly, and MilesToMillimeters repeats 1609.344. If one of those literals were ever corrected, the copies would drift apart without anyone noticing.

The clearest smell is in the scale-selection branch for Millimeters to Mils. It sets lfScaleValue to MtoIn, with a comment saying the number just happens to match. That works, because 1 mm is 39.37007874 mils and 1 m is 39.37007874 inches, but it ties two unrelated conversions together by coincidence. MillimeterToMil is already defined for exactly this purpose, so the branch should use it. I also want to drop the remark in MillimeterToMil's comment about sharing MtoIn's value, since nothing will depend on that any more.

My plan is to rewrite each derived factor in terms of its base: UsFootToMeters, MilToMeter, MilesToMeters, MMtoM, MeterToFoot, cFTtoM, CentimeterToInch and CentimeterToKilometer. For the centimetre group I will use FeetToCentimeters, InchesToCentimeters, MileToCentimeter and cInToMils. I still need to check that these exist in the class and hold exactly 30.48, 2.54, 160934.4 and 1000. If any of them is stored differently, for example as a rounded value or as a product that rounds on its own path, the result could shift in the last bit. C# resolves const references regardless of declaration order within a type, so referencing UsFootToMeters before its declaration is fine as long as there is no cycle. I will leave the long decimal literals like UsFootToFoot and UsFootToInch alone. Deriving them would mean a chain of divisions with more rounding, and the goal is tidiness, not new numbers.

The main edge case is floating-point identity, so I am keeping the operation order the same as the old expressions. MMtoMiles becomes MMtoM / MilesToMeters, which is the same 1/1000 then /1609.344 sequence as before. KilometerToInch becomes CentimeterToInch / CentimeterToKilometer. The old form was 1.0/2.54/1e-5, and 1.0/100000.0 rounds to the same double as the literal 1e-5, so the quotient should be unchanged. MilToFoot, MilToKilometer, MilToMile and MillimeterToMil keep the same operations with a name in place of the literal.

I am also fixing the doc comments. The US survey foot summary should say that UsFootToMeters is the base. The UsFootToFoot comment has a meaningless "3937/3937 × 1.000002" phrasing that should become just (1200/3937) / 0.3048 ≈ 1.000002. The trailing "CMtoIN/10 = same" remark on MillimetersToInches becomes redundant once the expression itself reads CentimeterToInch / 10.0.

Tests should pin the numeric outputs, not the expressions. For every factor I touch, I want an exact equality check against the previous literal form, such as UsFootToCentimeter == 0.3048006096012192 * 100.0 and KilometerToInch == 1.0 / 2.54 / 1.0e-5, where the constants are reachable or through the public conversion API. I also want a round-trip case for Millimeters to Mils that confirms 1 mm converts to about 39.37007874 mils, so the branch stays correct and no longer depends on MtoIn.